The hook-resolution code in the rebar module carries some small noise. Some out variables are declared on their own line before the call that fills them. A temporary is used once and then thrown away. Some error messages are interpolated strings that have nothing to interpolate. There are redundant parentheses and odd spacing inside calls. In the rail path code, a local is named ePPos, which is unclear. None of this changes behaviour, but it makes the files harder to read and trips analyzer warnings. I want these spots tidied with every result and message left exactly as it is today.

The resolver first checks for a path shorter than two points and returns it as is. Otherwise it calls TryResolveEnd twice, once for each end. The start end is resolved with the first segment reversed. Today the two out lists, startPts and endPts, are declared as nullable locals just above each call. Nothing reads them before the call assigns them, so I can declare them inline as out List<Point2d>? startPts and out List<Point2d>? endPts. Their scope does not shrink in a way that matters. They are still used afterwards for the Outer-rail polygon rejection, and an inline out declaration stays in scope for the rest of the method.

In the catalog hook branch, hookEnd is computed by CatalogHookPoint and then added straight to points. I can pass the call directly to points.Add, because nothing else uses hookEnd. The zero-length segment messages in the extension and ray-extension branches start with a $ but hold no placeholders. Plain string literals give byte-for-byte the same text, so anything that matches on those messages keeps working. In the option chooser, the test wantInside ? aInside : !aInside sits inside an extra pair of parentheses. Dropping them changes nothing, since the conditional expression is already the whole condition. I will also drop the stray spaces inside the points.Add calls.

Alongside this, the rail path builder destructures Resolve into sU, sP and eU, ePPos. ePPos is unclear and breaks the pairing with sP, so I will rename it to eP. That covers its two uses: the same-point circuit check against Tol and the final path.Add. Other edits elsewhere should stay the same kind of no-op cleanup, and I still need to look over them before trusting that.

I am not touching any logic. The aInside == bInside fallback to optionA stays. Angle conversion, the hook length from ExtensionDiameters times diameter, and the refDir leg offset all stay. Existing tests should pass unchanged. What a test should pin down is that the zero-length segment error text is identical in each branch that raises it. It should also check that a catalog hook still appends exactly one point. Finally, start and end points that resolve to the same position should still produce a full circuit that starts at sP.